The trigger handler on the platform is hard to read. Its null test is written as a negated equality, it has a redundant cast to Component, and its local is named componentInParent. Tidy it so the intent is clear at a glance, with behaviour left unchanged.

Right now OnTriggerEnter goes ahead only when autoTriggers is on and the platform reference is set. It checks the second condition as !(m_platform == null), which reads awkwardly. It then casts the collider to Component before calling GetComponentInParent<Player>(), and stores the result in a local called componentInParent. The cast adds nothing, because Collider is already a Component. The name describes how the value was fetched, not what it is. I'll write m_platform != null, drop the cast, and call the local player. Unity's overloaded equality operators handle both spellings of the null check the same way, so the meaning stays the same.

The early return for players other than Player.m_localPlayer stays as it is apart from the renamed local, and the explanatory comment stays exactly as it is. I'm not touching the rest of the method. The nearby drawing code gets the same kind of renaming. No test should change outcome: enabling autoTriggers with a null platform still does nothing, and a remote player's collider still returns early.